Several character-movement behaviours used in cutscenes and patrols do not hold up reliably. A walking character whose heading crosses north, for example from 350° to 10°, can swing the long way round instead of turning 20°. The walk-stop, teleport, walk-disable, walk, auto-walk (including a destination picked through an event argument), follow and waypoint-patrol behaviours all need to do what their names say, for both the player and NPCs. Scripted scenes depend on these, so each one should work correctly and be covered by a scene-level test that catches it if it breaks again.

The existing character tests load a scene with a hero and a guard, run frames, and check camera and movement state. Path-following, cutscene walk events and patrols have no tests at all, and I want to fix and pin several of them together. The clearest bug is the turn while walking. If the rotation blends raw euler values, a turn from 350° to 10° passes through 180°. It needs to go through the signed shortest difference, in the style of `Mathf.DeltaAngle`, both when the turn starts and while it is being eased. Snapping the heading at the end would hide the problem rather than fix it.

For that case I set the guard to 350°, build linear curves toward a point 10° off north, and set `pathTime` to a linear curve. That matches what `GeneratePath` probably produces for a character that is already walking, so there is no ease-in. Then I call `WalkStart` and `RotationStart`. Over 60 frames the widest deviation from 0° must stay within 10.5°, and the final heading must be 10°. Checking the widest deviation, not just the end heading, is the point: a long-way swing can still finish at the correct angle.

The cutscene events need checks on the player, not only on NPCs, because the hero's input-driven walking can fight them. After the hero starts walking from a click, a `WalkStopEvent` has to halt him within a few frames and keep him still. A `TeleportEvent` must put him exactly on the marker with its 200° yaw. A `WalkDisableEvent` must set `PosGuiLayers.NoWalking`, so that a later click does not start a walk. If any of these only acted on NPCs, the test would show it through `isWalking` or position drift.

For `WalkEvent`, the event's own duration should bound the walk. When the event ends before the guard reaches a distant marker, the guard should stop where it is, somewhere along the path. It should not jump to the destination and should not keep walking. `AutoWalkEvent` works the other way: it should pause the sequence while the NPC still has ground to cover, then resume so that a later motion-group event plays Idle only after arrival. When the NPC is already at the marker, it should start no new walk, so `walkID` stays the same and the sequence finishes. Checking `walkID` tells me whether a walk was started at all, even a zero-length one.

The argument-driven destination is a separate path. When `destinationMarkerArgument` points at `EventArg1` in `PosScript.GlobalContext`, the guard has to walk to the chosen marker and then take that marker's 270° heading, not the default marker's. I add a `NavMeshAgent` to the guard because that probably changes which movement branch runs, and that branch is where the wrong marker or rotation could be used.

Follow and patrol still need a look at how they sit on top of the path controller. The follow test needs a `LegAnimator` and a `FollowBehavior`. A start event should set `isFollowing` and bring the guard within 7 units of the hero. A stop event should clear it and freeze the guard's position. The waypoint test builds a route object whose child markers serve as the waypoints. It gives `PathFromCurveWaypointManager` only the group name and an empty list, which means the manager has to fill the list from the group by itself. The guard should then reach A, go on past x = -2 toward B, and come back. The frame counts are generous so that the tests check outcomes, not exact timing.